Several identifiers in the BizTalk error-collection logic are misspelled: the BAM database property-name constant, the method that lists receive ports, the WMI namespace constant, and a query template. The typos make the API awkward to find and easy to misuse. They should all be spelled correctly, with every usage kept consistent, and the behaviour and string values left unchanged.

The class keeps property-name constants such as PNNBamDBName, whose value is "BamDBName". The BamDBName property uses this constant in both its getter and setter, through GetProperty and SetProperty. The doubled N breaks the PN prefix pattern that PNBamDBServerName and the other constants follow. GetRececivePortsList builds a list from Cat.ReceivePorts, and its name is simply misspelled. The BTS group lookup passes PBErrorHandlerConstants.BizTalkSearrchStr1 to a ManagementObjectSearcher. A sibling class formats its WMI query from a template called BasicQury. None of these typos changes behaviour. They only make the names harder to discover and to search for.

I am renaming each one in place: PNBamDBName, GetReceivePortsList, BizTalkSearchStr1 and BasicQuery. The string values stay exactly the same, so property lookups and WMI queries behave as before. The member names alone change. Keeping the old names as obsolete aliases would be gentler on outside callers, but the goal is a clean API, so I am doing a direct rename. Because these are public members, I still need to search the whole solution, and any consumers outside it, for GetRececivePortsList and the old constant names, since callers there would stop compiling. The compiler will catch any callers left behind. A light test should check that BamDBName still reads and writes through the "BamDBName" key and that GetReceivePortsList returns one entry per receive port.